The store checkout view crashes while setting itself up when a product's ViewId has no matching product view, because ProductView is null. Checkout should still open for such products, showing the title and description formats without the product's name and description text.

SetView builds the title and description by formatting localized strings with config.ProductView.NameLoc and config.ProductView.DescLoc. The comment above those calls already says that ProductView is null when the ViewId has no view, so dereferencing it throws. The exception probably happens before the button text and material are set, which leaves the checkout broken for that product.

The smallest fix is null-conditional access on ProductView. string.Format treats a null argument as an empty string, so the formats still render with an empty name or description. I could return early or hide the text fields, but then the price button would not be configured, and hiding text changes the layout more than needed. The button setup takes only the product and stays as it is. A test should pass a config whose ProductView is null and check that SetView does not throw, that both texts use the formats with empty substitutions, and that the button still gets the formatted price.